The matrix setup context and several intrinsic command types expose members that probably nothing reads: a stored configuration, firmware revision text, channel and path getters. Trim this unused public surface so the types are smaller and easier to maintain. Keep construction-time argument validation where it applies.

IMatrixSetupContext declares a Configuration property, and MatrixSetupContext stores the MatrixConfiguration it receives in a readonly field and returns it through that property. The related intrinsic types expose similar getters: Channels with a setter on ChannelListCommand, Channel/Path and Channel/Led on other commands, plus the revision text on MainFrameFwRevision. These members look dead. Before removing them I still need to confirm across the solution, including any remoting clients, that no code reads them.

I will drop the property from the interface and the class, and the field along with it. I will keep the constructor signature so existing callers still compile. I will also keep the Verify.NotNull call, so passing null still fails at construction instead of being accepted silently. The interface ends up empty. I accept that over deleting it, because other code probably depends on the type name.

A test should check that constructing a MatrixSetupContext with a null configuration still throws, and that a valid configuration still succeeds.